The AI code that drives computer players is hard to follow because many local names say the wrong thing. Two bounding spheres are called bounding boxes. Counters for missing units are named as if they held half a value. In the group command, resource point indices are called factions, and tile indices are called faction and resource. Anyone tuning the base defence or the group logic has to work out each variable's real meaning first. I'd like these names to match what the values hold, and the AI's behaviour must stay exactly the same.

The AI loop builds two BoundingSphere fields, baseBoundingBox and UnitBoundingBox, for the defence check. The base sphere sits on Factory[1].Pos with radius 64. Each enemy unit gets a sphere of radius range + 10, and an intersection pulls every own unit toward the intruder. The geometry is correct, but the names say "box" where the type is a sphere, and the casing of the two is inconsistent. I'll call them baseSphere and unitSphere, so the names state the shape and the role. Renaming the fields is enough; changing the type or the test would change behaviour.

The bigger source of confusion is the top-up loops, which occur several times. When a current count such as d is below its requirement i, the code computes i - d into a variable called half and loops with a counter called abc, adding that many entries of the unit type to Units2build. Nothing is halved. The value is the shortfall. I'll name it missing and use k for the counter in every copy: the two comparison groups with lowercase and uppercase letters, and the copy inside the 'G' case. Pulling the copies into a helper is tempting, but it would touch control flow in several places. I want a change that can be checked by reading alone, so I'll leave the structure as it is.

In the 'G' command, the digit at position 4 and, outside the 'T' form, the digit at position 6 are parsed and checked against ResPoints.Count. They are stored in faction and resource, yet they are resource point indices that have nothing to do with factions. Later, faction2 and resource are reused to hold tile indices: the own base tile and a point's tile in the 'T' form, or two points' tiles otherwise. Tiles[] is then indexed with them to compute the midpoint guard spot. Because they are tiles, firstTile and secondTile describe them directly. I'll give the early validation variables distinct names, service and service2, so they can no longer be mistaken for factions. I'll also update the comment that refers to faction2 and resource so it matches.

Scope needs care. In C# every case of a switch shares one declaration space, so service, declared at case level in 'G', must not collide with a same-named local in any other case of that switch. I still need to check the rest of the switch for that. The repeated missing and k declarations sit in sibling blocks, as half and abc did, so they don't conflict. The early validation and the later tile variables now have distinct names.

The same kind of cleanup is happening around this file: the firing code's range sphere, the capture-zone spheres in the building code, and the case-matching counters in the strategy code. So this should be consistent with those. Because the renamed fields are private, callers elsewhere should not be affected, but a search for the old names is worth running.

Since nothing behavioural should change, tests should pin down the current behaviour. A hostile unit with range 50 triggers the defence within 124 of Factory[1]. The shortfall loops add exactly requirement minus count entries of the matching type. A 'G' line produces the midpoint of the two tiles, for example (32,16) from tiles at (0,0) and (64,32), and an out-of-range point index still sets wait to 70 and breaks.